The zone validation check in the profile validator is hard to read. Its condition on the optional wait time carries guards against a missing wait value, yet that branch is only reached when the wait value is present. Anyone reviewing the 86400/172800 limits has to reason through guards that can never matter. I want the condition written as plainly as the rule in the comment above it, with exactly the same accept/reject results for every zone.

The check rejects a profile if any zone is null, has an Interval outside 1 to 86400 (or up to 172800 when WaitSeconds is set), has Lead or Duration out of range, has null Notes, or has a null note. For a set WaitSeconds, it also requires the wait to be between 0 and 86400, and the shrink part (Interval minus the wait) to be between 1 and 86400. The wait bounds are wrapped as `(z.WaitSeconds >= 0 || !z.WaitSeconds.HasValue) && (z.WaitSeconds <= 86400 || !z.WaitSeconds.HasValue)`. They sit on the right of `z.WaitSeconds == null ||`, so they only run when WaitSeconds has a value. There, `!HasValue` is always false and adds nothing.

I'll reduce that part to `(z.WaitSeconds >= 0 && z.WaitSeconds <= 86400)` and leave the rest of the expression alone. I could split the lambda into separate statements per field, which would read better still. But that is a larger rewrite of a line that also covers Lead, Duration and Notes, and I want a change that is obviously equivalent. The lifted comparisons on the nullable would yield false for null anyway, but the null case never reaches them here.

Edge cases to keep identical: WaitSeconds null with Interval up to 86400, and WaitSeconds of 0 and of 86400 both accepted. A negative wait, a wait above 86400, and Interval minus wait of 0 or above 86400 must all still be rejected. A test should pin these boundaries so the simplification is shown to keep every result the same. Nothing outside this condition needs to change.